In ScanViewDiplomacyLabel, two methods use locals with meaningless names: RefreshPositionAndSize uses vector, num and vector2, and RefreshVisibility uses flag and flag2. Anyone changing how the diplomacy label is scaled, placed or shown has to work out from context what each value is: a world position, a depth along the camera's view direction, a screen point, or a visibility condition. I want these locals to have names that say what they hold, so the label sizing and visibility logic reads on its own. Behaviour must not change at all.

In RefreshPositionAndSize, the method takes the node's GalaxyPosition. It dots the camera's forward vector with the offset from the camera to that position, which gives the depth along the view axis. It then divides the label height factor and the star pole offset factor by that depth, projects the position to screen space and builds the label rect from the projected x and y. In RefreshVisibility, the first boolean is whether the exploration state has reached Identified. The second is that result ANDed with PlanetsVisibility, and it gates the visibility-layer checks. The generic names hide all of this, so the fix is a pure rename: galaxyPosition, cameraDepth, screenPoint, isIdentified and arePlanetsVisible.

I am choosing "cameraDepth" over "distance" on purpose. A dot product with the forward vector is a depth along the view axis, not a Euclidean distance, and the name shouldn't suggest otherwise. I also considered folding the booleans into the if condition or inlining the position expressions. I'm rejecting that, because the named intermediates are what carry the meaning, and inlining would make these lines longer and harder to read. Every expression, operator and call order stays exactly as it is. That includes the Mathf.Max against RealMaximumPoleHeight and the Screen.height flip of the y coordinate, even if either looks questionable. This is not the place to change them.

All five names are locals, so nothing outside these two methods needs to change. I still need to make sure none of the new names shadows a field or property of the class or of GuiPanel. The rename introduces no behaviour change. The useful check is that the project compiles, and that labels keep the same screen position, height and pole offset and show under the same exploration and visibility conditions as before.